A cell's GetFormatType can report the wrong category. It only reflects number formats set through the cell's NumberFormat property. If a cell gets its format some other way, such as by assigning another cell's Format, or if the format is later changed by Clear, GetFormatType keeps returning a stale answer. It should always describe the number format the cell actually holds at that moment.

Right now the NumberFormat setter writes the format index into the cell's own numberFormatIndex field and also interns a new ExtendedFormat that carries that index. GetFormatType switches on the field, not on format.NumberFormatIndex, and it also uses the field for the CustomFormats lookup in the default branch. The existing comment even admits this. So any path that replaces `format` without going through the setter leaves the two out of sync. Assigning Format from another cell is one such path. Clear probably is too, going by the test I want. I'll make GetFormatType read format.NumberFormatIndex everywhere, because the ExtendedFormat is the source of truth. The alternative is to patch every format-changing path to also update the field, but that would be fragile. The setter can keep writing the field, and I'll update its comment. Whether other code still reads numberFormatIndex needs a look. A test should set "0.00%" on one cell, copy its Format to a second cell, then Clear the first. The first cell should report General and the copy should report Percent.